When I duplicate deferred-link category associations, the copied field mappings lose their object type. This happens both when I copy a single object's associations and when I duplicate all associations from one ERP company to another (Impostazioni > Link differito, Duplica). The rows in DIFF_Link_CampiOggetto_CampiCategoria for the destination company get the column's default TipologiaOggetto, not the source row's value. As a result, mappings that depend on the object type are wrong in the destination company. A duplicated mapping should carry the same TipologiaOggetto as the one it was copied from.

Two places copy rows of DIFF_Link_CampiOggetto_CampiCategoria with an INSERT ... SELECT. Both set AziendaBusiness to @AziendaBusinessDestinazione and read the source rows by @AziendaBusinessOrigine. The first, around the single-object copy, also filters on @CodOggetto. The second, in the company-to-company duplication, copies every mapping of the origin company. Neither column list names TipologiaOggetto, and the comments next to them say so: the copied rows fall back to the table default. That is the whole cause of the bug. The source value is never read, so whatever type a mapping had is replaced by the default.

The fix is to add TipologiaOggetto to both the target column list and the SELECT list, in the same position in each. That keeps the positional pairing of INSERT ... SELECT intact. The two statements list their columns in different orders: one has Serie before CodiceCampoBed, the other has NomeCampoBus first. So I add TipologiaOggetto right after CodOggetto in each, on both sides, and leave the rest of each ordering alone. I could instead rewrite the copy to go row by row or to rely on SELECT *. I won't: that would drag AziendaBusiness along, and it would tie the copy to the physical column order. The explicit lists are the existing pattern, and extending them is the smallest correct change. I also replace the stale comments, since they now describe the opposite of what happens.

Edge cases. If a source row's TipologiaOggetto is NULL, it is now copied as NULL instead of picking up the default. That seems right for a faithful copy, but it probably deserves a look at whether NULLs exist in practice. The same object code can probably appear with more than one TipologiaOggetto. If TipologiaOggetto is part of the key, the old statements could also have collided on the default value when a company had the same object under two types. Copying the real value avoids that. The surrounding commands in the same transaction copy the link header rows. Whether those also need TipologiaOggetto is worth checking, but this change only touches the field-mapping inserts.

Nothing else in the method has to change. The parameters @AziendaBusinessDestinazione, @AziendaBusinessOrigine and @CodOggetto are bound exactly as before, and the commands are still added to the same transaction.

A test should insert a mapping for an origin company with a distinctive, non-default TipologiaOggetto such as 'FA'. It should then call ClsDIFF_LinkOggettiCategorie.DuplicaAssociazioneTraAziende into a destination company, assert the call returns true, and read back TipologiaOggetto for the destination rows, expecting the same value. A matching check for the single-object copy path would be worth adding too.